When a role is playing its death skill, GetDelayTimeFromPlayAnim returns how far into the animation it already is, not how much of it is left. Callers that wait on this value pause for the wrong length. A death caught near its end causes a long stall, and one just started barely waits. The delay should be the time remaining in the deathskill animation.

GetDelayTimeFromPlayAnim picks a delay from whichever animation is running. For "behit" it already returns what is left of the first half. For the death skill it returns GetCurPlayAnimLength(strDeath), which is the time already spent in that clip. The doc comment even records this as "the time already spent in deathskill". That is the wrong way round: a death near its end gives a long wait, and a fresh one gives almost none. The fix is to subtract the current play time from the clip length, GetAnimLength(strDeath) minus GetCurPlayAnimLength(strDeath). This mirrors the "what is left" meaning of the behit branch, and I will reword the summary to match.

One edge case I should check: whether GetCurPlayAnimLength can go past the clip length, for example through wrap or clamp mode. If it can, the result could go negative, so I need to look at how callers treat a negative delay. A test should pin down the delay at the start, middle and end of deathskill, and confirm the behit branch is unchanged.